When the Scripts panel has a numeric parameter field that is empty, or holds a value out of the field's range, tapping Create Script throws. No script gets sent. A user who clears one field should still be able to create the script. That field should keep its current value, and the other fields should apply as entered.

In SdkScriptConfigGenericElement, the numeric path runs when _InputField is active. It calls Convert.ChangeType on the raw text with the property's type. Empty text makes that throw a FormatException, and a number too large for the type makes it throw an OverflowException. The exception escapes while the panel is building the config, so no createScript message goes out. I want to catch just those two exceptions and return early. The property then keeps whatever value it already had, and the other rows still apply. I don't want a catch-all, because that would hide real bugs. I also don't want to force a zero on empty input, because keeping the existing value is the more predictable result. The comment above the parse also needs updating.

For the test, I pick the stopAtPosition script from the dropdown and select the second vehicle. I clear targetLane and set endRoadPieceIndex to "2", then tap Create. Exactly one SDK message should be sent. targetLane should be 0, which is probably its default. endRoadPieceIndex should be 2, and controlledVehicles should be the single byte 1.